When a file is given on the command line for import, the import does not reliably process that file. The import reads whichever files are selected in the input file list, so the named file must end up shown and selected there before the import runs.

The command-line path in frmMain sets FileToImport and then calls DoTheFile, both in the no-switch branch and in the edition-5-and-up branch after DoCommandArgs. DoTheFile probably works from the files selected in the filInput list, not from FileToImport directly. Nothing in those branches points filInput at the file's folder or selects the file, so the import probably works on whatever the list already holds. I plan a small private helper in this class. It finds the last backslash or forward slash with InStrRev, sets filInput.Path to the folder part, then looks up the bare file name in filInput.Items and selects it.

For edge cases: with no separator, n is 0, the path stays as it is and the whole string is looked up. If the name is missing from the list, IndexOf returns -1 and nothing gets selected. Items.IndexOf does an exact match, so case differences probably matter, and that needs a look. Both call sites in frmMain call the helper only when FileToImport is not empty. A test should check that a full path using either separator results in that folder being shown and that file selected before DoTheFile runs.